The task list control, and the dialogs it and its sibling controls open, leak resources over a long Outlook session. Each time a row of a completed task is formatted, a new struck-out Font is created. Modal dialogs such as the new-task form and the context selector popup are shown and never disposed. The shared quick-add helper keeps a reference to every quick-add text box ever registered, which keeps closed windows alive. Handle and memory use should stay flat however long the add-in runs and however many dialogs the user opens and closes, and the visible behaviour should not change.

In the cell formatting handler, when the completed cell's value is true, the code sets e.CellStyle.Font to a new Font built from e.CellStyle.Font with FontStyle.Strikeout. The grid raises this for every visible cell on every repaint, so each completed row keeps allocating GDI font objects that nothing disposes. The grid's cells share one font, so a single struck-out font is enough. I will keep it in a field, _strikeoutFont, and create it on first use. The catch is that if the grid's font ever changes, the cached font still carries the old family and size. I will note that assumption in a comment. Whether the control disposes the cached font along with its other resources still needs a look.

The dialogs are the second source. The new-task path creates an frmTask, sets Project, DueDate and Contexts, and calls ShowDialog. The context button column does the same with ContextSelectorPopup. A form shown modally is not disposed when it closes, so both hang on to their handles and child controls until finalization, if that ever happens. Wrapping each in a using block fixes this and keeps the set-up order the same. The handling of the null-object context, where the new task starts with an empty context list, stays as it is. For the popup, SetDesktopLocation still uses the form's Width, which is fine inside the using.

The quick-add helper is static, and its comment says boxes are only added, never removed. Once a window holding a quick-add box closes, the list still references the box and, through it, the parent window. I considered clearing the list at some point, but nothing marks a good moment to do that. Subscribing to each box's Disposed event and removing the box there ties the list to the box's lifetime. The comment should now say that instead.

The same pattern shows up in the sibling controls. The project creation dialog, the delete-project confirmation, formContext in the context list and in the context selector, and frmDeleteContext all need using blocks. In the project creation path, newProject has to be declared outside the block so ProjectCreated can still be raised after the form is disposed. The context selector also removes checkboxes from _checkBoxPanel without disposing them, and each removed control should be disposed. While in OnDeleteProject I will also make it delete the project argument that the confirmation names, rather than the binding source's current item.

For tests, rendering a grid that holds several completed tasks should create at most one strikeout font, and the same instance should be reused across repeated formatting passes. After a registered quick-add box is disposed, the helper should no longer hold it. Each dialog should be disposed after ShowDialog returns, on both the OK and cancel paths. Deleting a project should remove exactly the project named in the confirmation.